When a play mode is picked, the grid should switch to the matching Grid.Mode only if the mode's name is exactly one of that enum's names, as with firefly. The current check is roundabout and hard to read, and it should state that rule plainly.

Today SelectMode calls Enum.TryParse on mode.Name. Because TryParse also accepts numeric text, the code then compares gridMode.ToString() back to the name, so something like "1" does not switch the grid. That works, but it takes a parse, a round-trip and a comment to explain it. I'd rather ask the direct question: is this string a declared name of Grid.Mode? Enum.IsDefined with a string does exactly that. It matches names only and is case-sensitive, so numbers and miscased names fail. Once it says yes, Enum.Parse<Grid.Mode> can't fail.

There are two edge cases where the behaviour differs. If Grid.Mode has two names for one value, IsDefined accepts the alias, while the old ToString check probably rejected it. Also, IsDefined throws on a null name, whereas TryParse just returned false. Both need a quick look at Grid.Mode and at where PlayModes get their names. The generic Enum.Parse<T> must also be available in the project's runtime. A test should pin down three things. An exact enum name calls SetMode. "1" and a differently cased name do not. An unrelated name leaves the mode alone, and menuImages.SetMode still runs in every case.